Two names in the game code carry typos. The Scene accessor for the generator repair count is spelled GetRemontGeneratorCounr. The player's teleport recharge flag is named schetchilEnable, though its coroutine is schetchikTeleport. Both should be renamed so they read correctly and match what they refer to. Behaviour must stay exactly the same.

The Scene getter GetRemontGeneratorCounr has a letter slipped at the end, so it does not mirror its setter, SetRemontCount, or the RemontGeneratorCount field it returns. Renaming it to GetRemontGeneratorCount is a public API change, so every call site has to move in the same step. That means the pickup handler in PlayerController, the several checks and the decrement in Generator, and the assertions in the test suite. I could leave the old name as a forwarding alias, but it would only keep the misspelling alive. I'll rename outright and let the compiler find any caller I miss. I should still search the project for any reference the compiler won't catch, such as a string-based lookup.

The teleport flag is private to PlayerController. It is set before StartCoroutine(schetchikTeleport()) runs, and it is cleared when that coroutine finishes. Its job is to let only one tick coroutine run at a time. Naming it schetchikTeleportEnable ties it to its coroutine and removes the typo. Nothing outside the class touches it, and the guard logic stays the same. The existing generator test already covers the renamed getter: the repair count stays within range while holding E, and it holds steady during waits. Those assertions should pass unchanged once they use the new name.